Two gameplay bugs need fixing. When a battle ends, the end sequence restarts every frame, so the side panel's slide-out keeps restarting. In the pause menu, tapping Resume, or Restart followed by No, soon after opening pause can leave the game frozen, because a delayed freeze still fires. Both should end cleanly, and the tests should cover them.

Right now ActionController.Update calls StartCoroutine(game.End()) on every frame once the battle is decided. On a win the else branch runs whenever no enemy is alive, and on a loss it runs whenever hp is at or below zero while an enemy lives. With nothing to stop it, the end coroutine stacks up and the panel animation keeps restarting. I'll add an onEnd guard that is set the first time either outcome fires. That keeps a single start for both the win and the loss path, and it is less work than reshaping how End is driven. In the pause menu, DelayBeforeAnimation is started with a plain StartCoroutine call, so nothing can cancel it. If the player resumes, or taps Restart and then No, before it runs, it sets timeScale back to frozen after we had set it to 1. Starting it by name lets me stop it with StopCoroutine("DelayBeforeAnimation") in both handlers.

The existing test helper loops while Scene is "GamePlay". That would hide the bug, because the scene only changes once End finishes. I'll loop until no enemy is alive instead. After that the test waits 1.75 and checks that PanelRight sits at (1000, 1000, 0), then waits 0.5 and expects the Result scene with a win. For pause, the test should tap Resume and also Restart then No, each with no wait before the tap and a 0.6 wait after. Then it asserts that timeScale is still 1.